When an activation's business unit has no match in the loaded catalogue, opening it for editing throws and leaves the step half set up. The UEN should stay empty instead, so the step 1 check tells the user which unit is missing.

Today the edit path looks up the business unit with FirstOrDefault on CatUnidadesNegocios. When IdUnidadNegocio matches nothing, selectedUnidadNegocio is null. It then calls setUEN, which reads selectedUnidadNegocio.Uens directly, so a null reference is thrown. setUEN is async void, so that exception goes nowhere useful and the state refresh after it is still reached. I could skip the setUEN call when no unit matched, but setUEN is also the selection handler and could see a null selection there as well. Putting a null-conditional on the Uens read covers both callers. It leaves selectedUEN null, and checkStep1 should then report the missing unit instead of the form breaking.

This follows the same approach as the related component, where a failed category catalogue now leaves the category empty and a missing region clears its dependent fields, so the validation names them. Whether checkStep1 really reports the unit by name still needs a look. A test should open an activation whose IdUnidadNegocio is absent from the catalogue and check three things: no exception occurs, the UEN stays empty, and Continuar shows the warning naming the unit.